The Android binding for the tracker SDK doesn't build. Public generated types in other namespaces refer to the privacy interfaces IPrivacyProfileApi and IPrivacyBlacklistChangedListener. One example is the public event args for privacy-profile creation, which exposes an IPrivacyProfileApi property. Those two interfaces are declared internal, so C# rejects them as less accessible than the public members that use them. They need to be usable wherever the public API exposes them.

In this file IPrivacyBlacklistChangedListener and IPrivacyProfileApi are both declared `internal interface ... : IJavaObject`. Elsewhere, generated public code needs them. PrivacyProfileCreatedEventArgs in Com.Valnolor.Tracker.Controller.Internal is a public class whose public constructor and P0 property take IPrivacyProfileApi. A public member can't expose an internal type, so the compiler fails with an inconsistent-accessibility error. The blacklist listener is probably in the same position through some public listener or add/remove method, but I still need to check where it's referenced.

There were two possible fixes. I could hide the consumers instead, but those event args and the listener interfaces they belong to are meant to be public binding surface. Hiding them would just push the accessibility error further out. Making the two interfaces public is the smaller and correct change. I'll leave the Register attributes, invoker names and DoNotGenerateAcw untouched so the Java mapping doesn't move.

Related work belongs alongside this. Other generated interfaces are being made partial, and new public ones like IJobApi and IJobCompletedListener are appearing. I should check that nothing else still exposes an internal type. The real test is that the binding project compiles. A smaller check is that PrivacyProfileCreatedEventArgs.P0 can be read from consuming code as IPrivacyProfileApi.